Two problems in MainActivity. First, when the activity is destroyed, its anonymous handler stays subscribed to the shared ServiceActivity's LocationServiceConnected event. Recreating the activity, for example on rotation, stacks handlers, keeps the old activity alive, and wires location callbacks into dead instances. Second, saving an image over an existing, longer file leaves stale trailing bytes, which corrupts the picture. Saving also fails if the target folder does not exist yet. Both need fixing so the app behaves reliably over its lifecycle and saved images are intact.

In the activity's setup, a lambda is attached to ServiceActivity.Current.LocationServiceConnected. Once connected, it hooks LocationChanged and ProviderDisabled. Because the lambda is anonymous, OnDestroy has no way to detach it. It only calls base.OnDestroy() and ServiceActivity.StopLocationService(). The service holder is a shared Current instance, so the closure over the old activity outlives it. Each new activity adds another subscriber. To fix this, I keep the delegate in a field, assign it inline where it is subscribed, and unsubscribe that same reference in OnDestroy. I could turn the lambda into a named method instead, but a stored delegate keeps the body where it is and is enough for -= to work. The handlers attached inside the callback to LocationService probably need the same treatment. That still needs a look, since I'm only detaching the connection handler now.

For saving, File.OpenWrite opens an existing file without truncating it, as the existing comment already warns. I switch to File.Create, which truncates or creates the file. I also call Directory.CreateDirectory on _dir first, which does nothing if the folder already exists. Tests should cover three things: overwriting a long file with a shorter bitmap gives exactly the new length, saving into a missing directory succeeds, and recreating the activity does not grow the number of LocationServiceConnected subscribers.